The camera script and several gameplay scripts assign the results of Instantiate calls to locals that are never read. They also use throwaway names like temp and tempVector, and in places an opaque name or a redundant cast. We want this noise cleaned up without changing behaviour, so warnings go away and the code is easier to read.

In MainCamera's follow logic, the height is applied by copying currentHeight into a float called temp and transform.position into tempVector. The script then sets the y component and writes the vector back. That is a value-type round trip, so one local copy is needed, but the extra float and the vague names are not. I'll keep a single Vector3 named position, set its y to currentHeight, and assign it back. On level-up, the Transform returned by Instantiate of LevelUpPrefab is cast and stored in text but never used, so I'll drop the variable and the cast.

The same pattern shows up elsewhere. It appears in Hmomement's effect spawns, ItemPawner, CoinPickup and Esabat, and the spawners have a pointless "as object". Hmomement's Level variable is really a speed bonus. Spawning order, positions and rotations must stay identical. Removing the explicit casts also removes a possible InvalidCastException when a prefab is not the cast type. Beyond that, this is purely a readability change, and a quick play check that effects, level-up text and camera height behave as before should be enough.